When a request fails with a non-success status and throwOnError is false, the list and single-item fetch methods still read the error body and try to deserialize it as a normal response. Callers then get a misleading object or a parse error. On a failed status these calls should return nothing instead.

Today both fetch methods call EnsureSuccessStatusCode and ignore its result. After that they read the body and pass it to JsonConvert.DeserializeObject as Response<List<T>> or Response<T>. With throwOnError set, the helper probably throws. Without it, execution carries on past a failed status, and an error payload is handed to the deserializer. Depending on its shape, that gives a half-filled Response or an exception. The helper appears to report success as a bool, so I branch on that result and return null early when it is false. That keeps the throwOnError behaviour in one place. Adding separate status checks in each method would duplicate it.

Callers that use these methods without throwOnError now need to handle null. I still need to check them. The mime-type lookup in the attachment service should get the same guard, returning MimeType.NONE instead of treating error text as a mime type, and its doc comment should say so. Tests should cover three cases: a non-success response with throwOnError false yields null and no deserialization; the same response with throwOnError true still throws; and a success response deserializes as before.